When a Notes API call fails on Android, the bridged result that reaches the native Java/Kotlin layer is built from the result's value alone, so the error is lost. Native callers either see an empty success or trip over a value that is not there, and they can never read the error code or message. Every single-result conversion of a `ServiceResult<T>` for the Notes DTOs should produce a native failure that carries the converted error whenever the C# result is a failure. Successful results should be converted exactly as they are today.

Each bridging class in the `Torbevex.ReaderApp.Android.Notesapi` namespace has a `ToNative` overload for a single `Facility.Core.ServiceResult<T>`. It returns null for a null result and otherwise constructs `Com.Torbevex.Facility.ServiceResultOfT` from `ToNative(result.Value)`. It never checks whether the result succeeded. In this file that covers `NotesResourceDto`, `NotesMarkupRangeDto`, `NotesMarkupDto`, `SyncServerInfoDto`, `SyncDataDto`, `SyncUploadDto` and `SyncUploadItemDto`. The sibling files have the same pattern for labels, clippings, style status and changes, notebook headings, notebooks, notebook operations and the request DTOs.

The cause is plain: a failed `ServiceResult` has its `Error` set and no meaningful value. Converting only `Value` drops the error before it crosses the boundary. Depending on how `Value` behaves on a failed result, native code either gets a success wrapping null or the call throws. I still need to look at how `Value` behaves on failure in Facility.Core, but either way the native side ends up with no error information.

The fix is to branch on `result.IsFailure`. A failure gets the native result constructed from `ToNative(result.Error)`, and a success keeps the existing `ToNative(result.Value)` path. This relies on two things I should confirm before touching every file. First, `ServiceResultOfT` needs a constructor overload that takes the native error type. Second, a `ToNative` overload for `ServiceErrorDto` must be reachable from each of these static classes. I am keeping the ternary inline in each method rather than writing a shared generic helper. Each overload is strongly typed to its DTO's own `ToNative`, and C# overload resolution on a generic `T` would not pick the right per-DTO converter without a delegate parameter. That would make a simple mechanical fix noisier for little gain. The null-result guard stays as it is.

Edge cases. A null result still maps to null. A failed result's error is converted even if it happens to carry a value. A successful result whose value is null goes through `ToNative(result.Value)` unchanged, so whatever that does today it keeps doing. The list overloads that follow each method probably call the single-result overload per element, which would make them pick up the fix automatically. I still need to check that they don't build native results themselves.

The same edit has to land in every file that bridges Notes DTOs, not just this one, so that the behaviour is uniform. One of those files qualifies the native type with `global::`, and I'll keep that spelling there. A search for `ServiceResultOfT(ToNative(result.Value))` across the project should find any stragglers beyond the ones I already know about.

A test should convert a failed `ServiceResult` for at least one DTO per file, ideally all of them. It should assert that the native result reports failure and exposes an error whose code and message match the original. It should also convert a successful result and assert that the value round-trips unchanged. A null input should still return null. A list containing a mix of successes and failures is worth covering too, to pin down per-element behaviour.